Loading order lines fails when some numeric columns on an ORDER_LINE row are NULL in the database. If a size column such as SIZE65, or a money or quantity column such as DISCOUNT, is empty, reading the order's lines throws instead of returning them. The single-line loader has the same problem: its null checks never catch database nulls. Both paths should tolerate NULL in these optional numeric columns and still return the line with its other values filled in. Otherwise any order with a partly filled line cannot be shown or processed.

The loop that turns a DataTable of order lines into objects parses every numeric column directly. It takes each size column from SIZE63 to SIZEXL, plus QUANTITY, SOLD_PRICE, DISCOUNT, SUBTOTAL, UNIT_PRICE and QTY_BALANCE, and runs int.Parse or double.Parse on the trimmed ToString of the cell. When the database holds NULL, the cell holds DBNull.Value. Its ToString is an empty string, and parsing an empty string throws a FormatException. So one NULL size on one line aborts loading the whole list. That list is probably what GetOrderLinesByOrderID returns.

The single-line loader has a different version of the same flaw. It does guard each numeric column, but the guard compares mydr["..."] against null. An indexer on a data row or reader hands back DBNull.Value for a NULL column, not a C# null, so the check is always true. The parse still runs and throws. The code looks defensive, but the guard never fires.

The fix in both places is to test the cell with Convert.IsDBNull before parsing, and skip the assignment when it is a database null. I could instead write a small helper that returns a default, or switch to field accessors that take a nullable type. But the single-line loader already uses the "if guard, then assign" pattern. Keeping that shape, with the correct test, makes the two loaders read alike and keeps the fix local. In this loop I guard each of the size columns, QUANTITY, SOLD_PRICE, DISCOUNT, SUBTOTAL, UNIT_PRICE and QTY_BALANCE. In the single-line loader I replace each numeric "!= null" guard with the IsDBNull check, including ORDER_ID and ORDER_LINE_ID.

When a column is skipped, the property keeps whatever the object starts with. That is probably zero for these numeric fields, which is a sensible reading of "no quantity recorded". I'll check the property types to confirm. String columns such as SKU, COLOR, EDIGE_TRIM, COOL_LOC and UNIT need no change: DBNull.ToString gives an empty string and nothing is parsed. ORDER_ID and ORDER_LINE_ID stay unguarded in this loop. As keys they should never be NULL, so a failure there would point to a real data problem. Each column is still parsed with the same method and Trim call as before, so non-null values load exactly as they do today.

Other places in the business layer that read ORDER_LINE cells with the same "!= null" idiom probably share this bug. They are worth a search, but I'll keep this change to the two loaders that return order lines. The SQL does not change, and callers see the same objects, only without the exception.

The test should build on the existing order-line scenario. It sets DISCOUNT and SIZE65 to NULL directly in the database for that order, then loads the line both ways: through GetAnOrderLine on line 2, and through GetOrderLinesByOrderID. Both calls must complete without throwing. An untouched column, such as SIZE63, must still come back with its stored value of 4. That proves the guard skips only the NULL cells and does not disturb the rest of the line.